Updating a marketing config through MarketingConfigManager.UpdateAsync silently ignores the new name: the synopsis, code and model change, but the name stays as it was. Admins who rename a config see their edit lost. The update should apply the name it is given.

Today the test for MarketingManager inserts a GroupBuy config, then calls UpdateAsync with "Other" as the name along with a new synopsis, code and model. It asserts the name is still "Group", so the current behaviour is to drop the name argument while applying the other fields. That is a bug that the test pins down as intended. Similar fixes in sibling managers, such as group names and codes now being stored trimmed, suggest a sweep to make updates store what callers pass.

The manager's update path needs to assign the incoming name, probably alongside whatever name validation the manager already runs, so a duplicate-name check still applies. I rename the test to drop "keeping_its_name". It should expect ("Other", "s2", "c2", "{\"n\":2}") and still check that the returned object is the same instance as the stored one. Whether the name should also be trimmed needs a look in the manager.